The battleground window's countdowns (the prep-phase time left on a live match and the time left to answer a match invite) are handled as a different numeric type from the other battleground timers, so every place that shows or compares them needs an explicit conversion. They should be ordinary float timers like the rest, so the UI reads them directly and stays simple to maintain.

The method that builds the rebuild signature for the battleground UI folds the tab, selection, queue state, party state, map list and live match into one string. Every other timer it touches (live.timeLeft, s.since, s.deserter) is used with float literals like 10f, 30f and 0f, but live.phaseLeft and BgClient.InviteLeft are each wrapped in a (float) cast before Mathf.RoundToInt. That suggests those two are probably declared as double, which is the odd one out and is why the casts exist. Rather than keep sprinkling casts wherever these countdowns are read, I want their declarations to be float, and then the casts here become redundant and can go.

The signature logic itself should not change: the prep countdown still contributes only while live.phase is "prep" and 0 otherwise, and the invite countdown only while s.invite is non-null. Rounding to whole seconds makes any float-versus-double precision difference irrelevant. Elsewhere I still need to change the type of phaseLeft on the live match data, whatever parses or deserializes it, and InviteLeft on BgClient, and check other readers for leftover casts or double arithmetic. A test should confirm the signature still changes once per second during prep and while an invite is pending, and stays stable otherwise.